The profile screen no longer builds against the reworked protocol and define code. The old namespace imports it pulls in are gone, and the content message enum it switches on has been renamed. It should compile again and still react to the versus-info result the way it does today.

ProfileUI still imports UIDefine, uidefine, define and savedefine as namespaces, plus Protocol_CtoV, Protocol_VtoC and Protocol_CtoC. In OnUpdateMsg it casts bMsg to protocol_def.eCV and matches eCV.RESULT_VS_INFO_V_C. The receive side now switches on protocol_def.eCV_Msg and uses names like RESULT_ENTRY_V_C. So the old enum name breaks here. The define holders now look like static classes, so imports that treat them as namespaces break too.

I will switch uidefine, define and savedefine to `using static`. I will drop UIDefine and the three Protocol_* imports, since the message classes such as result_vs_info_v_c appear to be reached without them now. I will cast to eCV_Msg and keep the RESULT_VS_INFO_V_C member name. The case body stays as it is, so a failed result still leaves the earlier selection and labels alone.

Other screens need the same rewrite, so I should grep for leftover eCV references. A test should check that a successful vs-info result updates the labels and a failed one does not.